Opening the e-file message for a preparer who has already used e-filing still sends them to account creation instead of sign-in. Returning users should be sent to sign-in, and only preparers who have not used e-filing should be asked to create an account.

EfileMsg reads the first row of the preparer query and compares the IsUsed column's ToString() against "1". When it matches, it opens LoginIn; any other value leads to account creation. I suspect IsUsed comes back from the SQLite dataset as a boolean. If so, ToString() gives "True" or "False" and never "1", so the sign-in branch can never run. The fix is to compare against "True". I'll keep the existing behaviour as it is: only the first row is read, and an empty result still throws. The nested IsNullOrEmpty check on the same value becomes redundant once "True" has matched, but it does no harm. I'll update the comment next to the check to say "True".

I still need to check how other code that reads IsUsed interprets it. I also want to confirm what the column type really is, since a stored integer would make "True" wrong. A test should pin down the routing: a preparer row with IsUsed set to true opens LoginIn, and a false or empty value takes the account-creation path.